On Mono, the editable cells of the CAN TX message setup grid stay locked, so fixed slot values cannot be typed into a message. Cells 1 to 8 of the first row should accept input while cell 0 stays read-only.

Right now the form binds a single message item, turns on AutoGenerateColumns, and sets ReadOnly = false on cells 1 to 8 of Rows[0]. Cell 0 is left as the grid generated it. That is enough on .NET. On Mono, though, a row that is itself read-only keeps every one of its cells locked, whatever the individual cells say, so nothing in the row can be edited. The fix I want is to clear ReadOnly on the row first and then set cell 0 back to read-only explicitly. Cell 0 would no longer be read-only just by default, so it has to be locked on purpose. The order matters: I assume setting the row can push its value down to the cells, so cell 0 has to be locked after the row is unlocked, and cells 1 to 8 are set after that.

A test should type a fixed byte into a message through the dialog, confirm the message, and check that the value comes back after an image round trip on a configuration whose LogBuffer is empty. It should also check that cell 0 still rejects edits. The compile step also needs work so it does not re-point fixed slots, but that is handled outside this form.